The career end-to-end test breaks whenever the career menu's list of screens changes. It taps a hard-coded number of panels and waits on the area status response along the way. That only fits one exact flow. A difficulty list shown before the area list, for example, leaves the test stuck. The test should tap through whatever lists are shown until the entry confirmation appears, then confirm it and check that the career match starts.

Right now the test clicks panel 1 once and waits until CareerDataManager.Instance.mAreaStatusResponse.leagues has exactly one entry. It then runs 30 frames and clicks panel 1 again before calling answerYes. That assumes exactly two screens, area and then league, and ties the wait to one server response. If the career opens on a difficulty list first, the second click lands on the area list. No confirmation dialog appears, so answerYes has nothing to answer. Since every list here uses panel 1 for the option the test wants, the test only needs to keep clicking panel 1 until a confirmation shows up.

I'll add a dialogShown helper that checks for any active BaseDialog in the hierarchy. The test then loops, clicking panel 1 and running 60 frames, while no dialog is shown. The loop is capped at 4 steps so a broken flow ends instead of clicking forever. If the dialog never appears, answerYes and the RunUntil on the MATCH scene should still fail, which is what we want. Each clickPanel call is still asserted, so a missing panel fails right away. The later checks on GameMode.Career and on the first rival stay the same.